In the SMS logs panel, a filtered load (for example, by case ID) shows the matching rows. The range label and the last-page calculation, however, are still based on every SMS log. Users see wrong totals and page counts. The count should follow the same condition as the page it describes, so the range text and paging stay consistent.

Right now GetSmsLogRecordCount takes no arguments and sets whereCondition to null. It counts over "tbl_sms_logs sms" joined to "tbl_complaints c", so the caller's total covers every log and ignores the filter the list is loaded with. The fix is to pass the list's whereCondition through and use it in the count. But the list's conditions refer to full table names, such as tbl_complaints.case_id. Under the sms and c aliases those references would probably fail. I considered translating the condition to the aliases, but that would be fragile string rewriting. Instead I am dropping the aliases, so the base table is tbl_sms_logs and the join is on tbl_sms_logs.complaint_id = tbl_complaints.complaint_id. A null or empty condition should still count everything.

The caller in the logs panel needs to pass whereCondition to the count. A test should seed two logs, wait for both rows to appear, then load with a case_id condition. It should assert that the range label reads "Showing : 1 - 1 of 1 records".